When a game's content fails to load, the loading screen still closes. But the game is then treated as if it had started, and a score popup from an earlier game can appear. A failed game load should return cleanly to the main menu and offer no score.

The loading worker thread swallows any exception and sets _isLoadingEnd so the screen still goes away. Update on the game thread polls that flag and acts on it. If _isLoadingGame is still true at that point, the failed load probably gets handled like a started game. GameManager's IsHasScore can also still be true from a previous game, so a score popup would show even though nothing was played. My fix is in the catch block: when _isLoadingGame is set, clear IsHasScore and reset _isLoadingGame. What Update does next with a non-game load (going back to MAIN_MENU) still needs a look to confirm.

There is a second problem. _isLoadingEnd is an ordinary bool written from one thread and read from another. I'm making it volatile so the reader sees the managers' writes from the worker no later than it sees the flag. A lock would also work, but that is more than a single flag needs.

A test should load only the loading screen's own textures, start a game with IsHasScore already true, and then check three things: the game returns to MAIN_MENU, it is not in game, and no score grid popup is shown.